A print item's Dispose and finalizer currently dispose the Graphics object passed to its constructor. That Graphics is shared with the document's page event, so disposing one item breaks drawing for the owner and for anything else using it. Items should stop disposing a context they do not own.

Right now AbstractPrintItem.Dispose checks _Disposed and, if _Gfx is set, calls _Gfx.Dispose(). It then suppresses finalization. The doc comment says the finalizer also disposes the Graphics. The Graphics comes in through the constructor and is the same object the document's page event hands out. So the item tears down a resource it only borrowed. Once that happens, every later draw on that page, whether by the owner or by sibling items, fails. The finalizer variant is worse, because the failure shows up at an unpredictable GC moment.

The fix follows ownership: the item drops its reference by setting _Gfx to null, and the owner of the page event remains responsible for the Graphics. Nulling still gives "can't draw after disposal", since drawing code probably checks or dereferences _Gfx. That needs a look to confirm it fails cleanly rather than with a bare null dereference. The finalizer body presumably goes through the same path, so only its comment needs updating. I should also check that no caller relies on the item having disposed the context. A test should dispose an item, then confirm the shared Graphics is still usable by the owner and by a second item.